Ooblets assigned to a coop should be able to plant crops. A coop that has a planting job and has been given seeds by the player should send its ooblets to fill bare tilled plots with those seeds, using up one seed from the coop's supply per plot. Right now coop ooblets only clear weeds, harvest ripe crops and water dry ones, so the seeds the player hands a coop go unused.

JobFor decides what a farm tile needs. It returns harvest for a ripe crop that isn't an ooblet bulb, and water for a tile that has a seed and is neither watered nor frozen. Every other case returns none, so a bare plot with no seed never produces a job. CoopCan only checks whether the coop's PossibleJobs includes the job type. DoJob handles water and harvest. I'll have JobFor return plant when the seed is null and keep the watering rule for seeded tiles. CoopCan also has to require seeds for plant. PossibleJobs probably reports plant for higher-level coops whether or not they hold any seeds, and without this check ooblets would walk to plots and do nothing.

The planting itself belongs on TileObject_Farm, as OobletPlant(coop). It finds the first entry in oobcoop_assignedSeeds that is a SeedItem with an amount above zero, assigns it as the seed, and decrements the amount. It returns without doing anything if no such entry exists or if the plot already has a seed, which covers two ooblets racing for the same plot. DoJob calls it through job.belongsTo.MyCoop() and then refreshes the interactor as usual. A test should give a level-four coop a bee ooblet and seeds through the UI, leave a bare farm plot next to it, and check that the plot gets the seed and the coop's count drops to zero.